After MouseOverHighlightingController is disposed, the pointer tracker can still call into it whenever the pointer moves. This happens because its pointer-position subscription is never released. Disposing the controller should fully detach it from the pointer tracker, so a disposed controller no longer reacts to pointer movement or stays referenced by the tracker.

In the constructor, the controller subscribes OnPointerPositionChanged to pointerTracker.PointerPositionChanges and throws away the handle that Subscribe returns. The comment there even admits that Dispose does not remove the subscription. So after Dispose has already disposed the entity highlighters, a later pointer move can still run OnPointerPositionChanged against them. The tracker also keeps the controller alive. The constructor does not keep the tracker itself, and the Subscribe call returns an IDisposable, so the simplest fix is to store that handle in a readonly field and dispose it in Dispose. I'll dispose it first, before the highlighters are torn down, so no callback can arrive during teardown. I'll also update the comment so it no longer says the opposite.

Dispose probably also detaches the ActiveSkill and OnSelectedItemChanged handlers, but that part of Dispose still needs a look. A test should dispose the controller, push a new pointer position through the tracker, and check that no highlighter is called afterward.